The converter's tests do not cover two default behaviours of sheet output. With no view settings, the cursor should sit on cell A1. A header with no separate left-page version should print on every page. Both need tests so these defaults don't silently regress.

The test class already converts a sample spreadsheet through Converted() and inspects parts with Part(package, ...), for example asserting that sheet3 has no scenarios element. Two defaults have no coverage. The first is the selection written when the source has no view settings. The second is how a header without a left-page variant maps to headerFooter. If either regresses, Excel could open with an odd cursor position or print headers only on some pages. I need to check the fixture to confirm that sheet1 really lacks view settings and that its header is centred "Sales report" with the footer "Page &P".

I'll add two facts to this class rather than write a separate fixture, reusing the existing helpers. One asserts that sheet1 has a single selection element and that both activeCell and sqref are "A1". The other asserts a single headerFooter element with no differentOddEven attribute. It also checks that oddHeader is "&CSales report" and oddFooter is "&CPage &P". The absence of differentOddEven is the key pin, because its presence would mean odd pages only. No production code needs to change.